The worktree listing in the git context resolver still flags worktrees by the old CiFix and BatchReview purposes, and no longer builds now that the enums live in their own namespace. Callers need the two flags to mark agent workspaces and the main worktree, matching the other worktree listings.

Right now the resolver projects each worktree into a DTO with path, branch name, IsPrimary and two booleans: one set when Purpose equals WorktreePurpose.CiFix, the other when it equals WorktreePurpose.BatchReview. The domain enums are moving out of Domain.Entities into Domain.Enums; elsewhere RepositoryStatus is already referenced through Domain.Enums. So this file needs that using. The purpose values it compares against also probably no longer exist, since the other worktree projection in the services now compares against Agent and Main in the matching positions.

I am keeping the positional projection and only changing the compared values to Agent and Main, so the two flags mean the same thing here as in the other listing. That avoids a new shape for one caller. The record's parameter names probably shifted too, for example IsAgentWorkspace in WorktreeService, so I still need to check that this resolver's constructor arguments line up. A test should pin down that an Agent worktree sets only the first flag, a Main worktree sets only the second, and any other purpose sets neither.